The PowerDialer campaign screen does nothing useful when it is opened. The database list stays empty and no one is turned away for lacking dialer permission. The radio buttons, check boxes, days box, list double-click and Reset, Power Dialer, Manual Dialer, Save and Exit buttons do not respond. Closing the screen does not return to the menu or the account screen. It should behave like the collection screen: offer only permitted databases, or go straight in when there is just one. The dialer buttons should be enabled only when a dialer is present. On close it should open the account screen for a manual list, and the menu otherwise.

Right now the form declares its twelve connection fields (m_ConnectionH, the five DB and five HDB ones, m_ConnectionW) without creating them, so they are Nothing. CloseConnections reads m_ConnectionW.State and would fail on any close path. The event routines RdoAllAccounts_CheckedChanged, TxtDays_Leave, CheckBoxes_CheckedChanged, ChkAllNumbers_CheckedChanged, CmdResetList_Click and LstDB_DoubleClick have the right signatures but no Handles clauses, so nothing wires them to their controls. There is also no constructor calling InitializeComponent, no Load or Shown logic, no handlers for the four main buttons, and no FormClosed. The form is a shell that cannot start a campaign.

For the connections I'll create them at the declaration from the login globals. That is p_strConnectionString with p_strDraraFenPathH and p_strMainPassword for H, and p_strOnlinePathDB(n), p_strOnlinePathH(n) and p_strOnlinePathW for the rest. Opening or creating them in Load would seem natural, but FormClosed needs CloseConnections to work even when Load bails out early, and building them at construction guarantees they exist. The catch is that the globals must already be set when the form instance is constructed. That holds after LOGON, and a test has to set them before creating the form.

Wiring is mostly adding Handles clauses. CheckBoxes_CheckedChanged covers chkCreditor, chkState, chkYear, chkAmountHigh, chkAmountLow and chkLastResults. I add a constructor that calls InitializeComponent. In Load I follow the collection screen. After SetResolution, for databases 1 to 5 that have a non-empty p_strOnlineID and p_shoPhoneDialerGen = 1, I add the name padded with Space(200) and the number, so the digit sits out of sight at the end. If nothing qualifies, a permission message appears, p_shoDontCloseMain and m_shoCancel are set to 1, and the form closes. In Shown I maximise, copy p_shoUseLO into m_shoUseLO, and bring Panel1 forward when there are several databases. With exactly one, I read its number from the last character and call DoOnShow directly. Reading only the last character works because numbers run 1 to 5. I should confirm that Shown does not fire after Close in Load, since lstDB.Items(0) would throw on an empty list.

The buttons are simple. Power Dialer and Manual Dialer set m_shoPowerDialer to 1 or 0 before PopulateContact1DB. Save calls SaveCampaign, and Exit closes. At the end of DoOnShow I call CheckContactFields, which per its purpose probes Contact1 and sets m_shoHasDialer. I then enable cmdPowerDialer and cmdSave only when m_shoHasDialer = 1. Manual dialing stays available either way.

FormClosed always runs CloseConnections. On a cancel it shows FrmMenu and stops. Otherwise it sets p_strFromScreen to "phonedialer" and opens FrmAccount when m_shoWhereToGo = 1 and m_shoSkipShutDown = 0, falling back to FrmMenu. Other screens (debtor, score) are getting the same treatment of handlers and closing navigation, so the patterns should match.

Tests should pin down several things. With one permitted local database, which is the setup the record tests use with p_shoPhoneDialerGen(1) = 1, the screen goes straight to DoOnShow without showing Panel1. With no permitted database, the permission message appears and the menu comes back. The dialer and save buttons must be disabled when Contact1 has no dialer. Closing must return to the menu or, for a manual list, to the account screen. It is also worth checking that toggling rdoAllAccounts actually moves the selection away from Reset All now that the handler is attached.